The test helpers always connect to a database hard-wired as gartavan_test, on both the main server and the store server. Anyone who wants to run the suite against a differently named schema, for example to keep a separate scratch copy or to avoid clobbering another run, has to edit source. I want the test database name to be configurable through the GARTAVAN_TEST_DB environment variable, still falling back to gartavan_test when it is unset, and applied consistently everywhere the helpers point the program.

Right now ConnString and StoreConnString are Const strings with gartavan_test baked in, and UseTestDatabase separately sets s.Dbase to the same literal. So three places carry the name, and none of them can change at run time. I'll read GARTAVAN_TEST_DB once into a module-level DbName, defaulting to gartavan_test when the variable is null. I'll build both connection strings from DbName and set s.Dbase from it too, so the settings and the connection strings can't drift apart. Since the value now comes from the environment, these can't stay Const. They become ReadOnly fields.

That breaks Exec, whose Optional conn parameter defaults to ConnString. VB needs an optional default to be a compile-time constant. I'll make the default Nothing and resolve it with If(conn, ConnString) inside. Callers that pass StoreConnString or any other string behave as before. Callers like the new library query tests, which call Exec(sql) and construct ClsEvent(ConnString), keep working unchanged. An empty-string variable would pass straight through as an empty database name. I'm not special-casing that. Worth checking that no other test code uses ConnString in a place that demands a constant, such as an attribute argument or another optional default. A quick check is to set the variable to a throwaway schema and confirm the tests hit that schema, then unset it and confirm they hit gartavan_test.